The import window's settings code opens the per-user isolated storage store to load the saved window position and to save settings, but it never closes that store handle. Each load or save leaves an open IsolatedStorageFile behind until garbage collection gets to it. Over a long Excel session with repeated imports, these handles pile up. The store should be released deterministically as soon as each load or save finishes. That includes early exits and errors. What gets stored, and how a missing or unreadable file is handled, should not change.

Right now the load method calls IsolatedStorageFile.GetStore with user and assembly scope and keeps the result in a local. It checks for "RendaTro.Excel.DbfMate.AppSettingsImport.dat" and returns early if the file is missing. Otherwise it reads the file through an IsolatedStorageFileStream and a StreamReader, both in using blocks, and applies MainWindowPosition to MainWindow when it is present. All of the reading and deserializing sits inside a try/catch that swallows any exception. The save method gets the store the same way. It deletes any existing file, because FileMode.CreateNew throws if the file exists, then builds AppSettingsImport from the view model and writes the serialized text through a stream and a StreamWriter, also in using blocks.

The streams are disposed, but the store itself never is. IsolatedStorageFile is IDisposable and holds onto resources until it is disposed or finalized. Neither method releases it, so every load and save leaks a store until finalization. The early return in the load path and the exception path in the save path make this worse, since there is no place in the current flow where a Close call would reliably run.

The fix is to wrap the GetStore call in a using block and put the rest of each method's body inside it. I could add a try/finally with store.Close() or store.Dispose(), but using covers the early return, the swallowed exceptions and any exception thrown during save, and it matches the using style the streams already have. Disposing the store at the end of the using is correct because the streams are nested inside it and so are always disposed before it. The stream constructors take the store as an argument, so the store has to stay alive for the whole time the streams are in use, and nesting guarantees that.

On edge cases: the early return when the file does not exist now leaves through the using, which disposes the store. The try/catch stays inside the using, so deserialization failures are still swallowed and the store still gets disposed. In the save method an exception from DeleteFile, serialization or the write still propagates to the caller as it does now, and the store is disposed on the way out. The _application null guard stays where it is, before any store is opened. The file name, FileMode values and scope flags stay the same, so existing saved settings still load.

The export side has the same pattern around "RendaTro.Excel.DbfMate.AppSettingsExport.dat" in its own view model. It should get the same using treatment so the two windows stay consistent. I should also search the project for any other IsolatedStorageFile.GetStore calls that leave the store open.

A test should save settings and then load them back, and check that the window position round-trips, since that shows behavior is unchanged. It should also run load when the file is missing and when the file is corrupt, and confirm that neither throws. Direct proof of disposal is awkward without a seam. A practical check is to save and load many times in a row and confirm that nothing fails.